The lookup of the "drabeDexConnectionString" setting is written out in several places: the table adapter base class, the test module's Exec, and the eCommDBCall readers. Every reader of the database should take its connection string from one place, so that a rename or change touches a single line.

Right now drabeDexTableAdapter builds its Connection property straight from ConfigurationManager.ConnectionStrings("drabeDexConnectionString"). Db.Exec and eCommDBCall.Show repeat that whole expression in their Using blocks. If the setting name or the way it is read ever changes, each copy has to be found and edited. I will lift the lookup into a shared read-only ConnectionString property on the base class. The Connection property and the other callers will then read it. I am making it Friend, not Public, so it stays inside the project. It is shared because it never varies per adapter. Reading it once also has one side effect: a missing setting now fails when the type is first touched, instead of each time a connection is built.

Db no longer needs its Imports System.Configuration after this. eCommDBCall may still need its import, which I should check. The two summary-form tests, frmRKHZB and frmFKHZB, repeat the same loop: set each combo, compare snapshots, then reset to 显示全部. I am moving that loop into a Db helper that takes the data set and the combo tuples. The existing tests already cover the behaviour, so this needs no new test. They only have to keep passing.